Other code that works with these generated message classes expects different member names from the ones the classes expose. It asks for a device id, an extra payload string, and a region's id, server name, display name, gateway, state and open time. The classes only offer Mid, ChannelJson, Id, IdName, Name, ServerIP, State and OpenTime. Right now those callers cannot use the messages directly. We want the messages to answer to the names callers already use, with the same underlying values and without changing the wire fields, so existing calling code works unmodified.

Today each message class exposes its fields only through the generated property names. Mid and ChannelJson have getters and setters that route through SetMid and SetChannelJson. The region-style fields follow the same pattern: Id, IdName, Name, ServerIP, State and OpenTime, each with a Has flag and a setter. Consumers that expect names like DeviceId, Extra, regionID, serverName, regionName, gateway, regionState and openTime have nothing to bind to. That is the whole gap. No data is missing, only the names.

I don't want to rename the generated properties or touch the field numbers, because that would change serialization and break any existing users of Mid, Id and the rest. I'll add thin alias properties instead, each forwarding to the existing property. Where a caller needs to write, the alias also forwards its setter: DeviceId to Mid, Extra to ChannelJson, regionState to State. Writes through those aliases then still go through the Set methods and set the Has flags. The other aliases stay read-only. A lowercase alias like openTime only differs from OpenTime by case, which C# allows but is worth being careful with. The sibling message classes get the same treatment (personId, result, playerRanges, appVersion, info), and I'd like the naming to stay consistent across them.

Tests should check that each alias returns exactly what its target returns. Writing through DeviceId, Extra or regionState should update Mid, ChannelJson or State and mark the matching Has flag. A round trip through serialization should behave the same as before.